The label tab only appears for line and bar chart parts when they carry the legacy chart entity types. Bar chart dialogs now tag their data with the unified chart entity type, so the label tab no longer shows. The bar-chart-only grid-style adjustment on the scale tab is skipped as well. Both should work again for line and bar charts.

Right now AddLabelTab builds the CommonLabelPropertiesTabPage only when newPartLabelCDC.EntityType equals EE_LINEGRAPH_PART or EE_BAR_CHART_PART. The scale-tab code removes gridStyleDataOver from xCmbBxGridType only for EE_BAR_CHART_PART. The bar chart dialog constructor now sets EntityType to E_BARCHART, and other dialogs are moving to the E_* values too (E_KEYBUTTON, E_TIMER, E_SCRIPTCOMMAND). As a result, neither check matches and a bar chart opens without its label tab.

I'll compare against E_LINECHART and E_BARCHART instead of adding them next to the old names. The line chart dialog probably sets E_LINECHART in the same way, though that still needs a look. I also need to search for any other comparisons that still use EE_LINEGRAPH_PART or EE_BAR_CHART_PART. A test should open a bar chart and a line chart and check that the label tab exists. It should also check that, with ticks shown, the data-over grid entry is removed only for the bar chart.